The tooltip code reads building data through opaque member names such as `K()` and `lrb`. This makes the element-colour lookup and the "has the label changed" check hard to follow. These accessors should be readable by name across the codebase, with tooltip behaviour left exactly as it is now.

Two spots in this part of `TooltipRenderer` use the cryptic accessors. `TryDescribe` colours the description with `GetElementColor(building.K())`. `RefreshLines` skips rebuilding only when `lastLabel` is reference-equal to `Actor.lrb`, and otherwise caches `Actor.lrb` and recomputes the text. The other tooltip files already move to descriptive names: `K()` becomes `PrimaryElement()`, `k()` becomes `SecondaryElement()`, and `lrb` becomes `Kind`. `TryDescribe` already passes `building.Kind` to `ResolveBuildingName`. So I do a plain rename here and make no logic change. The null guard in `TryDescribe` and the reference comparison via `(object)` stay exactly as they are.

I update the remaining call sites of the renamed members wherever they appear. I probably also need to check that nothing still compiles against the old names. A test should pin down two things. First, `TryDescribe` still returns the primary element's colour, and returns White for a null building. Second, `RefreshLines` still skips the rebuild when the `Kind` reference is unchanged.